FilterControl relies on namespace names like Reporting and Olap resolving implicitly, and it builds its toolbar with the QuateTo.Controls ToolbarBuilder. The file should compile on its own with explicit, unambiguous references, and its toolbar should come from the shared ZalneZa common UI library.

FilterControl derives from Reporting.CollapsiblePanels.CollapsiblePanelUserControl, and the short form Reporting probably only resolved through whatever namespaces happened to be in scope. The toolbar section creates a QuateTo.Controls.ToolbarBuilder by its fully qualified name. Across the designers, the Reporting and Olap prefixes are being pinned to EltaNor and Torvodex.Olap with file-level aliases. I'll do the same here, inside the namespace block next to the existing SortOrder and ValueType aliases, so that Reporting and Olap name exactly one root each. Olap is probably used further down the file, but that still needs a look.

For the toolbar I alias ToolbarBuilder to ZalneZa.Common.UserInterface.Controls.ToolbarBuilder, matching another designer file, and call the short name. The alternative is to keep spelling out the full name at the call site. An alias keeps that call and any later ones short, and as an alias it takes precedence over any type of the same name brought in by the namespace imports.

The ZalneZa builder needs to expose CreateContainer and the same button APIs used after it, and that must be checked. A build plus a smoke test that the filter panel's toolbar buttons still appear and respond is the right check.